The optional parameters of FCLComm.SetModelGroupCtlInfo have names that do not say what the values are. Door code passes the final thickness through a parameter named like a difference. Child parts pass a thickness through a second, differently named parameter. The retract distance is passed as zoomMen. Callers should pass a thickness or a retract under one plain name each, so it is clear what a value means and mistakes are harder to make.

In this window, when a door overlaps the board, the door is moved forward by a scaled share of regressValue and given a new thickness of doorMGC.zoomThick - regressValue. That value is passed as thicknessDiffer, but it is the resulting thickness, not a delta. Further down, children are given the target's thickness through fixedZoomValue: target.zoomThick. Both calls mean "set this part's thickness", yet they use two names, and one name suggests the wrong meaning. Elsewhere the retract value goes in through zoomMen. I want SetModelGroupCtlInfo to have one thickness parameter, thick, and one retract parameter, retract, and every caller to use those names.

I am renaming the parameters rather than adding overloads or alias parameters. An alias would keep the confusing names alive, and extra overloads built on optional parameters can make calls ambiguous. Before the callers can rely on the merge, I still need to check that thicknessDiffer and fixedZoomValue took the same path inside the method and that neither treated its value as an offset. Otherwise the doors would come out at the wrong thickness. Every other caller in the project has to move to the new names, or it will not compile. A test should pin two things: a regressing door ends up at exactly zoomThick - regressValue in thickness, and children take on target.zoomThick unchanged.